The sprite test for meshes only checks that one quad bound to two joints draws, and that it still draws with the camera moved. Nothing yet shows how a mesh with more than one quad behaves. We don't know whether its extents cover every quad, whether both quads draw, whether a saved mesh loads back and draws, or whether a copied mesh keeps its quad chain. Before writing firm assertions for these paths, I want the test to exercise each one and report what it gets, so real failures show up rather than being guessed at.

Right now the mesh part of the test builds a scene with joints j0 and j1. It adds one red quad bound to them, poses the scene and renders through DrawScene.Render. It then counts lit pixels with DrawScene.Lit, once at the origin and once with camInfo.Pos moved, and finally puts the camera back to Vector2.Zero. That covers one quad and the camera offset. It says nothing about multi-quad meshes, extents, persistence or copying, and those are the paths where a linked list of quads is most likely to break, for example a lost Next or StartChild.

I'm probing here rather than asserting, because I don't yet know what these calls return. I call GatherExtents and print Extents.min, Extents.max and VertExtentRadius. Then I add a second quad at (-100, -50), bind it to the same joints, pose, and print the extents again. If the second quad counts, the min should move. I render and count the lit pixels to check that both quads draw. Next I save to a file under scene.root with Save and scene.fileVersion, and print the text with newlines flattened so the format can be read. I read that file back through ByteCounter.ReadByteArray into the game's draw-node ByteArray and load it into a fresh mesh hung under the scene, then render that mesh. Last, I Copy the original into a third mesh and print its QuadStart, QuadStart.Next and StartChild, using null-conditionals in case the chain is empty.

Load and Copy are each wrapped in a try/catch that prints the exception. That way one failure doesn't hide the output of the later steps. Once the output shows what correct looks like, these prints should become assertions: the second quad widens the extents, and the loaded and copied meshes light pixels comparable to the original.